In the loop that reads extension modules from XML into `Extmodules`, the local variable holding each parsed `Extensions` object is called `np`. The name says nothing about what it holds and makes the filter and the dictionary insert harder to read. It should get a descriptive name, with no change in behaviour.

Each XML element is turned into an `Extensions` instance from the Name, Artnr, Powerextbus_mw and Maxmoduleonnode attributes. `Convert.ToInt32` turns a missing attribute into 0, and non-numeric text throws `FormatException`. The object is then kept only if all three numeric fields are non-zero and the name is not empty. It is added to `Extmodules` under the Name attribute, and `Add` throws on a duplicate name. The only problem is readability. The variable `np` is unclear, so a reader has to trace back to the constructor to see that it is an extension module. I rename it to `extension`. That follows the type name without clashing with it, and it reads naturally in the condition and the `Add` call.

This is a purely local rename inside the loop body, so nothing outside it needs to change. The parsing, the zero and empty checks, the dictionary key taken from the attribute, and the duplicate behaviour all stay the same. I leave the existing comments about those behaviours as they are. Existing tests that load a module list, including cases with missing attributes and skipped entries, should keep passing unchanged. No new test is needed beyond confirming it still compiles.